In the view model's handlers for the current DC offset and current range data channels, the pattern variable is named `voltage` even though the values are currents. The misleading name invites confusion and future mistakes. Rename it so each handler says what the value actually represents.

The two handlers read `CurrentDcOffsetDataChannel.Value` and `CurrentRangeDataChannel.Value`. Each uses a type pattern to bind the value as a double named `voltage`, returns early if the value is not a double, and then passes it to `FormatValue` with `PreferredCurrentDigits` and `CurrentUnits`. Everything else in these handlers is about current. The name `voltage` was probably carried over from neighbouring voltage handlers, and it makes a reader wonder whether the wrong unit or wrong digits preference is being applied.

I will rename the binding to `currentDcOffset` in the DC offset handler and to `currentRange` in the range handler. Each name matches its channel and the property it sets. The scope is local to each `if`-pattern and the following call, so only the declaration and its single use change. Behaviour stays identical, including the early return on non-double values, so no new test is needed. Existing tests of `DcOffset` and `Range` formatting should still pass unchanged.